Choosing the debug "gather data" menu item when there is no data folder to scan crashes the editor instead of failing gracefully. It should stay running and say in the status bar that "A file could not be found", so the debug menu is safe to try.

The gather routine in the main form opens a writer for files.txt, then iterates di.GetFiles("*.txd"). For each archive it loads the textures and logs the first file holding each AlphaUsed/RasterFormat/FilterFlags combination, grouped by DXTC number. Nothing guards the enumeration. If the directory is missing, GetFiles throws, the exception escapes the menu handler, and sw is probably never closed.

I'll wrap the whole scan in a try, leaving the per-archive logic and the per-file Dispose untouched. A check for the directory's existence up front would miss files that disappear or fail to open mid-scan. The handler probably reports the message and still closes the writer, which still needs confirming. The existing debug-menu test should extend to click gatherDataToolStripMenuItem with no data folder and assert that the status reads "A file could not be found". It then deletes files.txt from Editor.Home so no leftover file affects other tests.